Native setup options are described differently from flow to flow. The preview installer speaks of machine-key import and a "device guard" service, and the preparation flow speaks of declined shortcuts and startup runs. A review, a plan and the read-back can then disagree about what was chosen. Every flow should carry one shared selection: install folder, desktop shortcut, language, client, device service and device runtime mode. Snapshot fields should use the same shared names.

Today PreviewInstallerController builds its options with named arguments: InstallsClient, InstallsDeviceGuardService, InstallationPath, ImportsMachineKey and Language. None of these match the single InstallOptions record that now holds folder, desktop shortcut, language, client, device service and runtime mode. I keep the scenario logic the same. The client is on unless the scenario is "empty", "maintenance-only", "native-tool-removing" or "native-tool-removed". The device service is on only for "installed" or "local-remote". The folder stays C:\Program Files\DallaRen. Because the record has a new shape, I pass the values by position. That means the shortcut gets false, the language goes third, and the runtime mode is "session" to match the preparation preview. The result still goes through NativeSelectionPolicy.Normalize, so I should check that the policy reads the new property names.

The snapshot renames touch this file as well. The waiting-for-exit publish in the start path now sets CanRequestExit instead of ExitOwnerActive. In other files ToolMessage becomes NativeProgress and Code becomes ErrorCode. The Commands, Models and Preferences usings go away, probably because these types now sit in the root namespace. Any caller still using the old names will fail to build, which helps me find them. A test should pin down, for each preview scenario, which client and device-service flags come out. It should also check that the waiting-for-exit snapshot reports CanRequestExit as true and keeps Installed.